The credits screen compares `Settings.PhoneType` against `PhoneTypeEnum.Android`. The rest of the code base is moving to the shared `FennoLia.Phone.PhoneType` enum, so this screen's Android check is out of step. It needs to use the shared type so that it compiles and keeps the screen awake on Android. The file also carries unused usings that should go.

Right now the credits screen constructor checks `Settings.PhoneType == PhoneTypeEnum.Android` and, if true, calls `PhoneHelpersLibrary.Instance.KeepScreenAwakeOn` with the game's `AndroidActivity`. Update mirrors this: when any touch, key, or player-one gamepad button is pressed, it calls `KeepScreenAwakeOff` under the same check. Other files are now comparing `Settings.PhoneType` to `FennoLia.Phone.PhoneType` values, so this screen probably no longer compiles or no longer matches the type of the setting. The underlying issue is the enum type, not the logic.

I'll write the fully qualified `FennoLia.Phone.PhoneType.Android` in both places instead of adding a `using FennoLia.Phone;`. That avoids any clash with a `PhoneType` name brought in through `MideRo.Phone`, which still needs checking. I'll also drop the unused `MideRo.Screens.Controls` and `MideRo.Sound` usings, after confirming nothing in the file depends on them. The awake on/off pairing has to stay symmetric so the screen never stays locked awake. A test should confirm that on Android entering credits turns keep-awake on and any input turns it off, and that other phone types call neither.